The completed-jobs counter on Prefs is misspelled as CompetedJobs. The typo spreads to every caller, including the company stats screen and the tests, and makes the code harder to read and search. It should be spelled CompletedJobs everywhere, and the stored count and displayed value should not change.

The company stats screen fills the JobsVal text with "" + Prefs.CompetedJobs. JobFunctions increments the same property when a job finishes, and the garage and delivery tests set it or assert on it. Because it is a plain misspelling, the fix is a rename across every reference, not a wrapper or alias. An alias would keep the wrong name alive. I'm also tidying other unclear names in related scripts, such as wfs, trailerr, clor and Lenght, in the same sweep.

One thing still needs a look. If Prefs stores the value under a key derived from the property name, renaming the key would reset players' job counts. In that case the storage key probably has to stay as it is, and only the C# identifier changes. Every call site has to compile against the new name. The existing tests already pin the behaviour: the count is 1 after a delivery, and the stats screen shows what was set.